The QuickPicture save-changes check tests a bare literal bit, flag 1, on the action's flags. Other converter code tests visibility, selectability, position and comparison flags with magic numbers too. I want these bits named in one place so readers know what each one means. The generated script must not change.

Two places in this file test the QuickPicture action with HasFlag(1). The first decides whether to emit SaveChanges(), and it does so only when AllQuickPicturesSaveChanges agrees that every QuickPicture on the board sets that bit. The second is inside that helper, which returns false as soon as one action lacks the bit. The meaning of bit 1 lives only in the comments. The other converter code has the same problem with masks like 0x0E, 0xE0 and 0xF00, single bits like 0x02, 0x04, 0x20 and 0x40, and a shift of 8. Named constants on TitanAction keep each meaning next to the flags field.

Both call sites must use the same constant, or the check and the helper could drift apart. I'll keep HasFlag instead of adding a bespoke method per flag, because the pattern is already used for every single-bit test. SaveChangesBit must equal 1. A test should confirm that SaveChanges() is emitted only when every QuickPicture has it, and that the warning appears otherwise.